The athletic-run and tennis scripts indent with tabs, and other scripts in the project indent with four spaces. The mixed styles make the files look misaligned in editors and review tools, and they clutter diffs whenever someone touches these classes. The class that shows the JUST/LATE hit text should follow the space-based indentation like the rest. Its behaviour must stay exactly as it is.

This MonoBehaviour is small. Start hides centerLabel. CenterSuccess writes the SuccessType name into the label, shows it, and sets m_showTime to ShowTime, which is 1.0f. Update counts m_showTime down by Time.deltaTime and hides the label once it reaches zero or below. The code works. The only problem is that every body line uses tab indentation, while the target style is four spaces per level. I'll re-indent the enum, the constant, the fields and the three methods. The tokens, the one-line if inside Update and the order of members stay exactly the same, so there is no behaviour to reason about.

I'm applying the same conversion to the sibling game-system and hit-position classes and to the tennis ball class, so the whole area moves to one style together and not piecemeal. I'm not reformatting or renaming anything else, because mixing cosmetic rewrites with whitespace would hide real edits. There is nothing new to test. A build plus a quick play that triggers CenterSuccess should show the label for about a second, as before. A whitespace-insensitive diff should come out empty.